Working with the fixed-point `Fixed` type is clumsy whenever plain integers are involved. Callers have to write `(Fixed)0`. Helpers that take `Fixed` arguments cannot be given an integer literal. The struct also carries a long, duplicated list of mixed int/Fixed operators. I want integers to flow into `Fixed` naturally, so expressions like `2 / (x + 1)`, `along <= 0` or `percent / 100` just work through one path. Every numeric result must stay bit-for-bit identical, because this arithmetic drives deterministic gameplay. It would also help to be able to test a value for non-zero explicitly.

Today `Fixed` wraps a raw `long` `vu` with 16 fraction bits. Integers can become `Fixed` only through an explicit cast or a helper such as `FixedConst.cyk`. To make mixed code compile anyway, the struct defines int-on-either-side overloads for `+`, `-`, `*`, `/` and all six comparisons. It also exposes an explicit conversion to `float` and implements `IComparable<Fixed>`. New helpers are arriving, such as the clamp, lerp and slider functions in `MathUtil` and the percent helper that divides a `Fixed` by 100. With them, the overload approach stops scaling. Any method taking `Fixed` rejects a literal, and the only way around that is more casts or more overloads.

I'll make `int` to `Fixed` implicit and delete every mixed overload, so each operator has one `Fixed`/`Fixed` form. I could instead keep the overloads alongside the implicit conversion, and C# would still pick them as better matches. But then two code paths exist for the same operation, and one of them never gets exercised. A single path is easier to trust. I only need to confirm the single path produces the same raw values.

For `+`, `-` and the comparisons, the old code shifted the int left by `Shift`, and the implicit conversion calls `new Fixed(int)`. That constructor probably does the same shift, and I'll double-check it. Multiplication by an int used to be `a.vu * b` in `long`. Now the int becomes `b << 16`, the product is taken in `Int128`, and it is shifted right by 16. The product is an exact multiple of 65536, so the shift is exact even for negatives, and the cast to `long` keeps the low 64 bits. That gives the same result as the old wrapped `long` multiply, overflow included. Division by an int used to be `a.vu / b`. It becomes `Div`, which computes `(a.vu << 16) / (b << 16)` in `Int128`, and that truncates toward zero to the same quotient. Dividing by zero still throws. The `int / Fixed` form already went through `Div` with the same shifted numerator, so nothing changes there.

The other surface changes are deliberate. I'm adding an explicit `bool` conversion that tests `vu != 0`. It is explicit so a `Fixed` never silently acts as a condition. The explicit `float` conversion goes away, so no implicit-looking float path stays on the type. Anything still written as `(float)someFixed` must either call the conversion method by name or be reconsidered, and I have to find those call sites. I'm also dropping `IComparable<Fixed>` along with `CompareTo`. Before that, I need to check that nothing sorts `Fixed` values or relies on `Comparer<Fixed>.Default`. A `Max` helper in `MathUtil` probably covers most ordering needs.

An implicit conversion can change overload resolution elsewhere. Any method overloaded on both `int` and `Fixed` should be checked, because a call that used to be ambiguous, or bound one way, might now bind differently. The existing `(Fixed)0` casts remain valid. The shift operators take a plain `int` count, so they are unaffected. Related edits are happening across the project at the same time, such as the `Point3` component renames. Those should all compile against the reduced operator set.

Tests should pin down that mixed expressions give identical raw values to the old overloads. That means covering positive and negative operands for each operator, and division cases that truncate toward zero, such as a negative raw value divided by 3. They should also check large multiplies near `long` range, that dividing by int zero still throws, and that `(bool)` is false exactly when the raw value is zero. A simple test should confirm that a literal passes straight into a `Fixed` parameter.